The PathType enum has accumulated a pile of legacy alias names (LINE, CIRCLE_ON_LINE, TOTAL_SCAN, TARGET_NODE, WELD, Edge, Spot, Standby) that all map onto the same few values. Code refers to the same path kind by different names, which makes it hard to read and search. We want the enum reduced to its canonical members, with every caller using those names consistently.

Right now this file's two switch statements on node.pathType branch on PathType.LINE and PathType.CIRCLE_ON_LINE. Those are only aliases: LINE equals EDGE and CIRCLE_ON_LINE equals POINT. So the behaviour is already that of the canonical members: for points it computes coord from scanResults and basePaths and copies startCoord from basePaths, and for edges it calls getScanResultsByPath and getActualPathByScanResult. Once the aliases leave the enum, these references stop compiling. That is why this file has to change along with the enum and its other users (TOTAL_SCAN/TARGET_NODE in the sibling path file, WELD in the weld process code).

Swapping LINE for EDGE and CIRCLE_ON_LINE for POINT keeps the numeric values identical, so runtime behaviour does not move. Keeping the aliases marked obsolete would also work, but it leaves the duplication in place, and that duplication is the thing we are trying to remove. I need to check that no switch ends up with two case labels for the same value, and that nothing persists or parses these names as strings. A test should confirm that EDGE and POINT nodes still produce the same coordinates and actual paths as before.